The t1538 self-test, which rolls a unique Eye jewel and socketing it to check its rift, finds the wrong things. It takes the first rolled affix of the whole rift category, when it should take the specific "rift to" jewel affix. It finds its socket through a per-node jewel flag, when it should use the node's size classification. The test should always target the jewel-rift row and the same lowest-Id socket on every run. It also needs simple ways to tell the Eye's rift node apart and to say which portals the tree window shows or hides. The shield fire/blunt hit probes should sit beside the other probes in this part of the self-test.

Today the t1538 setup rolls affixes on a unique Eye, then sets filter.target to the Ref of the first rolled entry whose Kind is LootMods.Kind.Rift. It picks the socket as the lowest-Id node with k.Jewel set. Matching by category is loose: if more than one rift-kind affix can roll, FirstOrDefault may grab one that is not the jewel's "rift to" row. So I key on r.Id == LootAffixes.JewelRiftTo.Id, which names exactly the affix the test is about. For the socket, I switch to k.Size == NodeSize.Socket. That probably matches how the tree now classifies socket nodes, though I still need to check that every node that used to carry Jewel is Size Socket. The lowest-Id ordering stays, so runs keep using the same socket. The existing null check still guards both the socket and the target, and reports "t1538 no socket or no rift row".

The later checks need small predicates, so I add them next to Line. IsEyeRift matches a node by name against Rifts.RiftName, which is what JewelReveal names the converted node. IsShownPortal says a portal id is a known tree node and not JewelReveal.Concealed. That mirrors what the tree window draws beams for, and it probably matches how TickBeams counts them, which I should confirm. IsHiddenRift is its negation, so an unknown id counts as hidden, and that is the intended reading. On the filter class I add IsOther, which is true for any rift that is not the target.

The ShieldsFireProbe and ShieldsLaunchProbe methods move into this file unchanged. Their guards stay as they are: only hits by the local player on someone else count, and a projectile counts only when the local player launches it. Max still keeps the strongest fire and blunt seen. They must leave the other file in the same step, or the partial class will define them twice. They keep writing shFire and shBlunt, which should still resolve since both files are parts of the same class.

The test should pin down three things. The target is non-null and is the JewelRiftTo row even when other rift-kind affixes roll. The socket found is a Socket-sized node. The Shields 1020 probes still record fire from melee and from projectiles.